The login tests are out of step with the test harness. They reset between tests with the narrower engine-loop reset, which can leave game state from one test leaking into the next. They also fake the server-info and my-info responses by naming the client callback directly, so the client never actually sends those requests. A broken send path or a wrong command name would go unnoticed. The tests should use the harness's full game reset, issue the real requests through the network manager, and fail clearly when a reply does not match a pending request.

Right now `StartGameScene` and the ends of several tests call `EngineLoop.Reset()`. The harness also offers `Game.Reset()`, which is meant to restore the whole simulated game rather than only the loop, and the other tests probably use it already. These tests touch singletons like `NetworkManager.instance`, `LordUserManager.instance`, `GameRule.instance` and `EventManager.instance`, and they save ES2 files. A loop-only reset probably does not clear all of that, so one test's leftover state can make another pass or fail depending on order. I am switching every reset in this class, at setup and at teardown, to `Game.Reset()`, so the scene starts and ends the same way in each test.

The bigger issue is how the server responses get in. `Server.Reply("OnGetServerInfo", "GET_SERVER_INFO", json)` and the matching `OnGetMyInfo` call name the client's handler and push the JSON straight into it. Nothing checks that the client ever asked for server info or my info. If `SendGetServerInfo` stopped sending, or sent under a different CMD, the test would still pass, because the reply reaches the handler by name.

The fix is to drive the real flow. The test calls `NetworkManager.instance.SendGetServerInfo()` (and `SendGetMyInfo()` in the monthly-delivery test). Then the two-argument `Server.Reply(cmd, json)` answers the pending request with that CMD. That overload returns a bool that says whether a matching request was waiting, and I wrap it in `Assert.True`. A reply with no matching request then fails at that line, instead of being dropped quietly and failing later on some downstream assertion with a confusing message. I could have kept the callback-name form and added a separate `Server.Sent("GET_SERVER_INFO")` check. But that tests the send and the receive separately and still wires up the callback by hand. Going through the real send exercises the same path the game uses.

One edge case is ordering. The send has to happen before `Server.Reply`, or there is nothing pending to match and the assert fires. In `StartGameScene` the reply comes after `Server.Listen()` and `NetworkManager.instance.Clear()`, so the queue is fresh and the only pending GET_SERVER_INFO is the one this test makes. In the my-info test, the scheduler and `monthlyDeliveryRemainCount` are set up before the send. That matters because the response handler probably reads them when it sets the daily limit time and the midnight offset. The follow-on `Reply("OnLogin", ...)` helper still uses its own path. Whether it should move to the same model is worth a separate look, but I am leaving it alone here.

No other files need to change. `Game.Reset`, the two-argument `Server.Reply` and both send methods already exist. I should still check that `Game.Reset()` covers what `EngineLoop.Reset()` did, such as the scene objects made by `EngineLoop.CreateSceneObject`, so the later `EngineLoop.Tick(0.03f)` calls run on a clean loop.

The tests should pin down these points. The client really sends GET_SERVER_INFO and GET_MY_INFO under those exact command names, and the harness can match a reply to each one. The existing assertions still hold after the real handler runs: the daily limit time falls between 3590 and 3600 seconds out, `midnightOffsetMinute` is 300, REQ_MONTHLY_DELIVERY goes out after the tick, and the new-hero notify file is deleted. Every test finishes with a full game reset, so the order the tests run in no longer matters.